When shapes are saved to XML, the Weight attribute is only written when it equals -1, which is backwards. A shape with any other non-default weight loses it on save and reloads with the wrong value. Weight should be written whenever it differs from its load default of 1.

CreateNode builds the element shared by the shapes. It appends Weight only when Weight == -1, and it appends the translations and rotations only when they are non-zero. The load default for Weight is 1, so that test is inverted. A weight of 1 is fine, because it is left out and reloads as 1. But any weight other than 1 or -1, such as 0.5 or 2, is dropped and silently comes back as 1. The doc comment has the same wrong default. The cone serializer, GetConeNode, has a related mistake: it compares against -1 with !=, so it writes Weight = 1 every time, but it leaves out a real -1.

I'm making both places test Weight != 1 and fixing both comments. That puts Weight on the same rule as the transforms: omit the value only when it equals the load default. Weight is compared exactly to 1, like the transforms are compared to 0. That seems fine for values parsed from XML, but computed weights would probably need a look.

A round-trip test should save and reload shapes with Weight set to 1, -1, 0 and 0.5. It should check that the attribute is absent only for 1 and that every value survives the reload. Any other shape serializers that write Weight themselves probably need the same check.